The quest manager code is full of `(int)` casts in front of the `ConstEquest` constants: in state checks, attain-type switches, reward-type switches and quest-type filters. If these constants are plain integer constants, every cast is noise. It makes the code look as if an enum conversion is happening, and it hides which comparisons are genuinely between different types. I'd like those comparisons and assignments to use the constants directly, with quest behaviour left exactly as it is. The same cleanup applies wherever the related quest-type fields and constants are already integers.

Throughout the manager, the quest checks are written as `eq.m_data.m_type == (int)ConstEquest.EQUEST_TYPE_ORDINARY`, `case (int)ConstEquest.EQUEST_ATTAIN_HUNT :` and `edata.m_state = (int)ConstEquest.STATE_DONE`. The left-hand fields (`m_type`, `m_attainType`, `m_state`, `m_rewardType`) are all compared or switched as ints. The constants are probably integer constants already, or are becoming so in the constants definition, which still needs a look. If so, the casts convert nothing and only suggest to a reader that an enum sits behind them.

I'll strip the cast everywhere a `ConstEquest` member appears in this class. That covers the area and field lookups, `getFieldSpec`, the hunt and delivery matching, the place-based clear check, the debug reward switch, the phase advance, the send check, the hunt-count checks, the system-attain update, and the two counting methods `getEquestListMax` and the accepted-count loop. The control flow stays identical in all of them. The existing quirks stay too, such as the comment that a type other than MAIN or SUB leaves `_baseMc` null.

The switch statements put a constraint on this. A case label needs a compile-time constant. Dropping the cast only compiles if the `ConstEquest` members are `const` ints, not `static readonly` fields or enum values. Otherwise the build breaks at those labels, or at `==` between an int and an enum. The compiler therefore checks my assumption, and a clean build is the first thing to confirm.

The one place where a silent difference could slip through is `hash["state"] = ConstEquest.STATE_END`. That value goes into a hashtable as an object, not into a typed int field. If `STATE_END` were an enum, removing the cast would box an enum instead of an int. Whatever reads `"state"` back, or serializes it, would then see a different type, and nothing would fail at compile time. Before treating this line like the rest, I need to confirm that `STATE_END` is an int constant. It probably is, given that the same constant will be compared directly against the int `m_state` elsewhere.

Other files need the same treatment, but not blindly. In the quest utility, the check against `EquestType.Main` can lose its cast, which probably means that constant is an int too. The check against `EquestState.Accepting` keeps its cast, because that one still looks like a real enum. In the detail window, `m_data.m_type` is already an int, so the cast on it is redundant. `Equest.TYPE.MAIN` and `Equest.TYPE.SUB` stay cast because that is a nested enum. The rule is to remove a cast only where both sides are already int, so that genuine enum conversions stay visible.

Behaviour should not change at all, so tests should pin down outcomes rather than new behaviour. First, a build with the casts gone must compile, which proves the constants are compile-time ints. After a quest passes its final phase, the stored `"state"` entry must still read back as an int equal to the end state. The accepted count must still skip system quests and ended quests. Area and field lookups must still return ordinary quests of move, hunt and delivery types for a matching area. The system-attain update must still map flag 0 to done without clearing, flag 1 to ended and cleared, and flag 2 to done with the next phase and cleared.